The News overview never loads more than the first page. With more than one page of articles, scrolling to the end of the list does nothing, so older circulars stay out of reach. Scrolling to the bottom should fetch the next page whenever the server may have more, and stop only once the real last page has arrived.

When the overview loads, it asks for News.PageSize items and moves the newest into FirstNews for the top card. It then hands the data to News.SetFirstPage, so the list shows one fewer than was fetched (10 fetched, 9 listed). The paging collection decides whether to request more from IsLastPageReached. That flag is probably derived from the list's own count during SetFirstPage. If so, a full page always looks short by one, the first page is taken as the last, and scrolling never requests page two. Only the view model knows how many items the server actually returned. So I record whether the fetched count is below PageSize before the data is split. I then assign News.IsLastPageReached after SetFirstPage, so whatever that call sets is overwritten. This needs the setter widened from protected to protected internal. Changing the paging class's own logic is the other option, but it would affect every list that has no split-off item. One edge case: if exactly PageSize items exist, one extra request returns empty, which is acceptable.

The test seeds 21 extra news items. It opens News, waits for the first rows, scrolls the list and expects the row count to grow and "Rundschreiben 20" to appear.